Starting a PvP battle from the event tab's Arena chapter does not work end to end today. The player goes from the Arena chapter to the PvP ranking, picks an opponent, checks the opponent's deck, chooses tactics on the final check screen and presses go, and that flow should open a PvP battle against that opponent in the chosen tactics mode. Wanted: the Arena path plays through in the running game, and a screen test walks it from My Page to the battle so it stays fixed.

When the quest list in Mission_Top2 loads the PvP chapter, it picks the first quest's stage and BP and then sets up Ranking for PvP (s_RankingID "pvp", mode RM_PVP, returning to "Mission_Top3"). What it never does is give the quest list data to BattleInfo2. The battle that starts later after ranking, opponent select and final check probably lacks the event and PvP context it needs. My fix is to call BattleInfo2.s_inst.SetEventData(json) at that same point, so the later screens and the battle start have it. That seems better than rebuilding the data further down the chain, because this is the place that already holds the chapter's JSON. What SetEventData needs from the payload is still worth checking.

I want the test to go through the real UI taps, not a direct scene call. The story event test is moving the same way: it now opens the event tab and taps the talk button instead of fetching quests itself and calling GoCommuEventSelect. The new test taps button_event and waits for Mission_Top2's m_isLoadEnd. It taps chapter4, waits for Ranking to stop loading and for the opponent object "100000000000", and taps it. It waits until Mission_SupportSelect2 shows "Aoi", then presses next. At the final check it waits for m_GoBottan to be enabled, opens tactics, and picks sort_1, which should read "オート". Then it presses go.

The test should pin down that BattleUI2 comes up, that BattleInfo2 reports isPVP together with autoPlayMode (the tactics carried through), and that the server records quest_id "p001" for the battle. The fake server's quest list probably has to list this PvP chapter and its opponent, and that needs checking.